The text-screen test driver lets a test pick one of several objects that share a path with PATH[n], counting from 0. There is no way to say "the last one" without first counting how many there are. Writing PATH[-1] today is treated the same as giving no index at all, so it quietly does the wrong thing. I want negative indices to count from the end, so that PATH[-1] is the last match. Tests that target the newest or bottom-most of a repeated element can then stay short and stable.

Right now Find uses -1 as its "no index given" marker. It parses whatever is inside the trailing brackets into nth and strips the brackets from the path. When nth is negative, it first tries an exact PathOf match. Otherwise it filters the end-matches down to ends[nth] when nth is below ends.Count. So a parsed -1 cannot be told apart from "no brackets". PATH[-1] falls into the exact-match and then ambiguous-end branch, and throws if several objects match. PATH[-2] is also taken as no index. The marker value and the meaning I want collide, so the marker has to move out of the range a user can type. int.MinValue is the obvious choice.

With that marker in place, any other negative nth gets ends.Count added to it after the end-matches are collected. That has to happen there, because the count is only known at that point. The range check then becomes nth >= 0 && nth < ends.Count. A negative index that reaches past the front, such as [-5] with three matches, is still negative after the shift and gives an empty list, just as an index that is too large does today. What Find does with nothing found is unchanged. With an index, the exact-path shortcut is still skipped and the wildcard end-matching still applies. The order is the one show lists, so -1 means the last object show prints under that path. The class summary and the comment in Find both need to state the new rule.

A test should pin down that PATH[-1] picks the same object as PATH[count-1], and that an index too far negative finds nothing. It should also check that paths without brackets still resolve and still raise the "names N objects" error when they are ambiguous.